The invoice total check in the integration routine keeps its absolute value in a single-use local with the unclear name totalja28. This adds noise and confuses readers. I want the comparison written directly, with the same behaviour: a mismatch still cancels the external document and stops the batch.

Right now the code takes Math.Abs of master.cma_total, defaulting to 0. It stores that in totalja28, which is used exactly once, and compares it to outDoc.mas_totalexterno, also defaulting to 0. If the two differ, it appends a message to msg and calls invoiceIntegrator.CancelInvoice(outDoc). The variable's name is unclear and tells the reader nothing the expression doesn't already say. So I inline the expression into the condition. I am not renaming the variable, because the comment above already explains the absolute-value reasoning.

Behaviour stays identical. The comparison is still exact inequality, with no tolerance, and the message still prints the raw signed cma_total. I am cleaning up similar single-use temporaries elsewhere in the same pass. A test should confirm three things: a negative local total that matches a positive external total does not cancel, a one-cent difference does cancel, and null totals on both sides compare as equal.